The invokers that create the DTC.AsicFactory, DSig.Extender and DSig.MessageContainer components only work when those components are registered with COM. In environments without COM activation, such as Mono, the bridge fails as soon as one of them is requested. The components should also be found when their assemblies sit beside the plugin, so the bridge works there too. Registered COM lookup must keep working as it does today.

Right now each invoker calls Type.GetTypeFromProgID with throwOnError set to true, then passes the result to Activator.CreateInstance. Where COM activation is unavailable, that lookup throws, and the invoker reports a bridge error. The components are .NET assemblies carrying a [ProgId] attribute, so their types can be found without the registry. I am putting one shared helper on Tools. It tries the normal COM lookup first. If that throws, it scans the *.dll files in the directory of the Tools assembly, loads each with Assembly.LoadFrom, and returns the first exported type whose ProgIdAttribute value equals the requested ProgID. A DLL that cannot load is skipped. If nothing matches and throwOnError is true, the helper rethrows the original exception, so the callers' error reporting behaves as before.

I am not hard-coding type names, because a ProgID match keeps the lookup symmetric with COM. This only works if the attributes match. The AsicFactory class is tagged "DORRIVIO.AsicFactory", so I am retagging it "DTC.AsicFactory". The other components' ProgId attributes probably need the same check.

Edge cases need care. If COM returns null instead of throwing, the fallback never runs, and with throwOnError set to true that should not happen. Scanning also loads each DLL in the folder until one holds a matching type.

A test should pin down two things: a type carrying the matching attribute resolves from a sibling assembly, and an unknown ProgID still throws.